Editing a candidature's answers from the management area currently throws away the points already given to those answers. Rescoring after every edit is tedious and easy to get wrong. An answer that has not changed should keep its points after the edit, and an answer whose value changed should lose them.

Today GuardarRespostas deletes every non-file CandidaturaResposta row for the candidature and form, then inserts the submitted answers with only IdPergunta and Valor. Any Pontuacao a manager has set is lost on every save. That includes answers the edit never touched. I want to read the existing non-file rows (IdPergunta, Valor, Pontuacao) inside the same transaction before the delete. When re-inserting, each answer whose question and value match an earlier row carries that row's Pontuacao over. I match on the value as well as the question so that changed answers come back unscored, which is what we want. An update-in-place approach would mean diffing rows, and the delete-then-insert shape is simpler to keep. File answers are not part of the delete, so they keep their rows untouched.

In the edit test I score the birth-date answer (value "2015-03-04") with 10 through pontuacao/pontuar before editing. The edit changes name and NIF, not the birth date. The test should then assert that the birth-date answer still reads 10, alongside the existing checks on name, NIF and the single file.